The filter-matching code in FilterRuleList is full of explicit casts of `item.Alias` and `item.Name` to `TextNode2` just to read `.Text`. The casts look redundant now that these members are typed strongly enough to expose `Text` directly. They clutter the include/exclude matching logic and hide its intent. We want the code to read the text directly, with no change in matching behaviour.

In both the include loop and the exclude loop, when the LIKE-style check fails, the code falls back to `SqlHelpers.IsRegexMatch`. Before reading `.Text` from `item.Alias` and `item.Name`, it casts each one to `TextNode2`. Related code is being cleaned the same way: the DbLink and DbExtra comparers cast to `TextNode2` and `ConfigNode`, and ColumnResolver casts to `ConfigNode` for `Context`. So the member types probably already expose `Text` and `Context`, which makes the casts noise.

The plain fix is to drop the casts and call `item.Alias.Text` and `item.Name.Text`. The arguments to `IsRegexMatch` stay the same, and so do `rule.TypeIsExact` and `rule.MemberIsExact`. One behavioural difference needs checking. If the declared type only hides a `Text` member instead of inheriting the one on `TextNode2`, the call could bind to a different member. I still need to look at how `Alias` and `Name` are declared to confirm that `Text` resolves to the same property. Null handling should not change, because a null would throw either way.

A test should run include and exclude rules whose patterns only match through the regex fallback, on both alias and name. It should assert the same inclusion results as before.